In Board's level setup, the code that finds the occupied extent of the grid keeps the bounds in variables called c1, c2, r1 and r2. Which one is a maximum and which a minimum is inconsistent: c1 is the largest column and c2 the smallest, while r1 is the smallest row and r2 the largest. A comment is the only way to tell them apart, and that makes the centring maths easy to misread. The bounds should have self-describing names, with no change to how the board is centred.

Right now the loop over m_CellMat dimensions looks at each non-CELL_INVALID entry in li.m_CellType. It grows c1 and r2 upward from 0 and shrinks c2 and r1 downward from 9. The pairing is backwards between the column and row variables, so reading the later formula for m_BoardCenter, 4 - (c2 + c1) / 2f for x and (r1 + r2) / 2f - 4.35f for y, means checking the comment each time. The arithmetic is symmetric within each pair, so it is correct. The problem is only the names.

I'll rename the bounds to maxCol, minCol, minRow and maxRow. I'll keep the same initial values (0, 9, 9, 0) and the same strict comparisons, and substitute them into the m_BoardCenter expression. The comment that explains the c1/r2 convention becomes unnecessary, so I'll shorten it to say these track the largest and smallest occupied column and row. I'm not touching the hard-coded 9 starting values or the 4 and 4.35 constants. Changing those would change behaviour, and this should be a pure rename. The variables are locals, so nothing else should reference them, though a quick search is cheap. A test would check that m_BoardCenter stays the same for a level using columns 0..4 (x of 2) and for one filling rows 0..8 (y of -0.35).